In the Xen hypervisor, the virtual machine list property keeps a private field that only ever holds the most recent result and is never read anywhere else. It suggests a cache that doesn't exist. The class should simply return a fresh list on each read and carry no leftover state.

Right now the getter for the machine list calls ThrowIfNotConnected, then calls _session.SelectVirtualMachinesFromOriginalHost(_logger).ToList(). It stores that result in _machines and returns it. The comment above it already says the list is fetched again on every read so it reflects deletions and reconnects. So the field caches nothing. It is written, then read back right away. A later maintainer could easily mistake it for a cache and start returning the stale copy, which would break that promise. I'll remove the field and return the freshly built list directly.

Behaviour stays the same. The connection check still runs first, and each call still returns a new list. Before deleting the field I still need to check that nothing else in the class reads _machines, for example in disconnect or dispose logic. A test should pin down that two successive reads can differ after a machine is removed or the session reconnects.